The tutorial screens currently reuse unrelated menu and hint strings: a generic greeting, main-menu labels and gameplay hints. Players aren't taught the real mechanics, like turning the tower, loading blobs and chains. The tutorial should have its own dedicated text that explains how to play.

Right now Flow.tutorialPhases builds its opening text phase from the keys "TutorialIntro", "MenuMainMenu", "GameplayHint1" and "MenuGameplayHint". The closing phase uses "TutorialIntro", "GameplayHint2" and "MenuGeneric2". Borrowing menu keys means the tutorial title and pages say whatever those menu strings say. The first page is a greeting ("Hi! Ready to pop some blobs?"), not an instruction. I'd rather give the tutorial its own keys than reword the shared menu strings, since that would change the menus too. The opening gets a title plus pages on turning the tower, loading a blob, popping a chain and the three-fruit rule. The closing gets a done title, the rising stack and a sign-off. The Game phase using TutorialModePrefab in between stays as it is.

The new keys need entries in the localisation tables, in every language. That still needs a look. The host tests read the pages, so they should expect "Swipe left or right to turn the tower." before Tutorial/Next and the blob-loading line after it. The test should also pin down that Next moves through the pages in order.